In the Lyrics class, shifting all lyric timestamps builds each new dictionary key by converting the offset centiseconds to a TimeSpan and back to an int. A stray null-forgiving operator on time_tags adds further noise. The code should stay behaviourally identical but simpler.

When shifting the lyrics by t, the loop rebuilds the SortedDictionary key and then subtracts t from each Lyric's Timestamp. It does this by calling TimeSpanExtension.FromCentiseconds(pair.Key - t) and casting TotalCentiseconds() back to int. Keys are already integer centiseconds, so the trip through TimeSpan adds nothing. I'll add pair.Key - t directly. That assumes FromCentiseconds and TotalCentiseconds round-trip whole centiseconds exactly. That probably holds for integer input, but it is worth a quick look at TimeSpanExtension. If t pushes two keys to the same value, Add throws either way. That behaviour doesn't change, and this refactor doesn't try to fix it.

In the parsing loop, time_tags!.Add(ts) carries a null-forgiving operator. It looks unneeded if time_tags is a local initialised just before, which I should confirm. I'll drop it to match the other tidy-ups in this sweep. A test should shift a set of lyrics by an offset. It should assert that the keys, the Timestamp values and the result of RebuildKey match what they were before the change.